The sanitary element descriptors in the aperture constructor's XML descriptor code still use the old names of the `ConstructiveElementType` members. Since the enum was renamed, they no longer compile. The descriptors should use the current member names, so the level editor builds and sanitary elements are typed correctly again.

The constructors of `SanitaryElementDescriptor` and `SanitaryAnimatedElementDescriptor` set `ElementType` to `ConstructiveElementType.SanitaryElement` and `ConstructiveElementType.SanitaryAnimatedElement`. The converter that builds these descriptors now switches on `ConstructiveElementType.Sanitary` and `SanitaryAnimated`, so those are probably the members the enum has. I'll set the constructors to the same values so that a descriptor and the case that creates it agree on the type. The alternative is aliasing or re-adding the old names in the enum, but that would keep two spellings alive for the same value.

The file also imports `Priteza.Mathematics` and `Priteza.Geom.Profiles`. I believe nothing here uses them, so I'll drop both, but I still need to confirm this with a build. The nearby rename of `Rubber` to `RubberSealant` suggests other descriptor classes may still use stale names and need checking too. A useful test round-trips a sanitary object element and an animated one through descriptor creation. It should check that `ElementType` is `Sanitary` and `SanitaryAnimated` respectively, and that `ObjectID` is kept.